The test that saves an annotation file, empties its text and loads it back writes its file to the system temp folder. It also deletes that file only in the middle of the test, so a failing assertion before that point leaves the file behind. The test should keep its file with the other test output, and cleanup should not depend on the test passing.

Right now the test gets its path from Path.GetTempFileName(), which creates a file in the global temp folder. It saves the annotations there, replaces ">abc<" with "><" in the file, reloads it, and then calls File.Delete right after LoadAnnotationFile. If any assertion before that call fails, the file stays in the temp folder. Every failing run adds another stray file, and the name gives no clue which test made it. The test class already seems to use a `dir` variable for its own output, so I'll build the path with Path.Combine(dir, "empty.xml") instead.

With the file in that folder, the inline File.Delete can go. I expect whatever manages `dir` to clean it up, but I still need to check that it does, and that the name "empty.xml" doesn't collide with another test writing to the same folder, especially if tests run in parallel. The assertions stay the same: after reload there is one object and its SelectedObjectText is "".